Tinting a greyscale image with the red transparent colour gives a blue image, even though the output is tagged as BGRA. The colour chosen should be the colour seen, for both 8-bit and 16-bit greyscale sources, so that red overlays actually display as red.

In the 8-bit path of the transparency helper, each pixel's bytes are written as red, green, blue, alpha. A BGRA buffer expects blue first and red third, so red and blue trade places. In the 16-bit path, the byte order on write probably matches BGRA, but the channels are computed crosswise: `blue` comes from `displayRed` and `redMultiplier`, and `red` comes from `displayBlue` and `blueMultiplier`. Either way, a red tint ends up in the blue byte. The existing test expects 99 at byte 0 of the second pixel, so it encodes the bug.

I'm fixing each path where it goes wrong: the 8-bit write order and the 16-bit channel computation. The invert step and the constant alpha stay as they are, and so does green. The test for a red tint on the 8-bit grey source should now expect 0, 0, 99, 127 for the tinted pixel. A matching red-tint test on a 16-bit source would be worth adding to pin down the second path.